Several test scene builders, including this file's GamePage, each rebuild the whole lesson-page hierarchy by hand: PageManager, Game_canvas, zoom holder and box, scroll view, drawing surface, module and scroll bar. The copies have already drifted apart. Every page built for tests should share one structure that matches the real lesson page, so that a fix or a new element lands everywhere at once.

GamePage builds its own frame. It creates a PageManager and a Game_canvas with ZoomHolder, ZoomBox, ScrollArea and a ScrollView carrying a ScrollRect. Under that sit a 1920x1080 Content holding DrawAreaScrolable with DrawSurface2, and a Module. A GameCanvasScrollBar with Track, Arrows and a Scrollbar completes it. It never sets IsTask or GoUpCaption on the PageManager. The other builders hold near-identical copies with small differences: one has a ZoomBlocker and a 1400-high content, one leaves out the zoom layers. That is why they drift. I am pulling the frame into a single parameterised builder next to Scenes.BuildPage, taking isTask, the go-up caption, the content height, whether to add the ZoomBlocker, and returning the module, with the content rect as an out parameter. Every copy then collapses to one call.

Here I pass true, an empty caption, 1080 and no blocker. GameLogic, SAMaster with its AudioSource, and the Background image stay here. One behaviour shift: the shared builder assigns IsTask from its argument, so this page now gets IsTask = true, where the old code never set it. I should check that GameLogic tolerates that. A test should confirm that the hierarchy names, ModuleOfTask, DrawAreaScrolable and GameCanvasScrollBar are still wired the way PageManager expects.